The BSPDynamics365BC plugin is spread across several source files. Each file declares its own complete, non-partial BSPDynamics365BC class and repeats many of the same constants and private members, such as XML_LOTNO, XML_SERIALNO, FIELD_SOURCE_REF_NO, FIELD_QTY_PER_UOM and _sCLASS_NAME. Because of this the pieces cannot form one class. They do not merge cleanly, and shared behaviour such as building transaction keys cannot be written once and used by every transaction type.

The plugin should be one class split across its files. Every constant and field should be declared exactly once, and every existing string value should stay the same.

Today this file declares its own BSPDynamics365BC class. It carries a block of public constants, including REQUEST_METHOD_PATCH, the PO receipt field names, the overship and lot-quantity error messages, and XML_944_PO_LOT. It also has private members: _bCalculateLotQty, WEBSERVICE_API_WHSE_RECEIPT_LINES and _sCLASS_NAME. At least two other files do the same thing. They repeat names such as XML_LOTNO, XML_SERIALNO, FIELD_SOURCEID, FIELD_SOURCE_REF_NO, FIELD_QTY_PER_UOM, MSG_ERROR_ITEM_XXX_CURRENT_LOT_QTY_XXX_SHOULD_BE_XXX and _sCLASS_NAME. As separate classes they collide. Once they are made partial, the duplicates become redefinition errors.

I will mark the class partial in every file rather than rename the classes or push the logic into helper types. Partial lets new shared code, like the transaction-suffix handling going in alongside, read the same constants and fields without threading state between objects. Then I strip this file's copies of the duplicated declarations. I need to confirm that each removed name is still declared once somewhere in the class, with the same value. The duplicated message and field strings I compared match, but I should still check that each removed constant keeps its exact text. _bCalculateLotQty and WEBSERVICE_API_WHSE_RECEIPT_LINES need a look: either they still have a single declaration elsewhere or nothing reads them. I also drop the Obdalia.Pub.Utils using, which means checking that nothing left in this file depends on it.

The real test is that the project builds with one merged class and no duplicate-member errors. After that, a check should pin down that the PO receipt and lot messages still produce the same text, and that PATCH requests still go to the same endpoint names.